Several helper methods store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Return those values directly, with no change in behaviour, so the code stays clean and consistent.

Today the document details lookup builds a DocumentDetails from the fetched document, assigns it to result, and returns result. Both GetChanges overloads follow the same pattern. The string overload restores the comparison, stores the outcome of the IComparison overload in changes, and returns it. The IComparison overload stores comparison.GetChanges() in changes and returns it. None of these locals is read again, so they only add a line. The same pattern sits in DocumentFileLocator, where documentOwner is returned straight after it is assigned, and I am tidying that in the same pass.

The fix is to return each expression directly. I keep the GetDocumentAndCheckIfExists call and the restore step as separate statements, because they have meaning of their own and are not throwaway temporaries. Evaluation order and exception behaviour stay the same, and so does the try/catch around the owner lookup. No test should need to change, because the return values of GetChanges and the details lookup stay the same.